The purchase bill page, along with several sibling bill pages, no longer builds. Its code-behind refers to helper methods and enumeration members that the current framework does not provide under those names. Examples are the price-type and bill-bar enums, the record-direction flag, the string-conversion extension, and several grid column status values. It also cannot reach the grid configuration loader through the provider class. The page should compile again and keep its behaviour. The draft Save action should also be logged as an add operation, not a modification, so the bill operation log reads correctly.

The page's setup code fills Context from several sources. It gets the purchase prices through PriceNameSetUtils.GetBuyPriceTypeListBill, which it calls with (int)PrintType.InBill. It loads the grid layout through GridCustomConfigStoreProvider.LoadData with the key "BUY_VCHTYPE_0_gridin_134". It builds the DIY column titles through PublicAppService.GetBillDiyColumns, which it calls with 134.ToStr() and BillBar.SubBar. Later, the code that applies column rights reads each DataTable row with ToStr(). It then maps visibility 1 to DatafieldStatus.OnlyView for both states, and visibility 2 to Normal/OnlyView. GetLastOrNextBillInfo defaults "falg" to (int)RecordFlag.Next. Save carries BillOperationLog(BillOperationType.Modify).

The build fails because these names no longer resolve. The sibling pages already use the forms that do exist. Another page passes 2 straight to GetBuyPriceTypeListBill, and others call DatafieldStatus.ReadOnly, Editable and Hidden. I mean to follow that rather than bring back the old enums or the ToStr extension. Bringing them back would mean adding types just to serve this one page. In the calls that take a plain int, a literal is the least intrusive form. I use 2 for the price list and 3 for the DIY column bar. "134" is just the string form of the vchtype the page already hard-codes in the grid key. For row values, Convert.ToString does the job. It returns an empty string for both null and DBNull, so the string.IsNullOrEmpty guard before Convert.ToInt32 still skips unset cells. That is the edge case I care about most here.

LoadData probably fails to bind because the provider implements Galbenia.Web.Script.UI.IGridConfigStoreProvider explicitly. A cast to that interface at the call site is smaller than changing the provider, and it leaves the other callers alone. The column statuses map plainly. View-only becomes ReadOnly for both states. The view-and-edit case becomes Editable for the first state and ReadOnly for the second, which matches what the order bill page does for value 2.

The record-direction default needs care. I plan to use 0 as the default for "falg". I still need to check, in PublicAppService.GetLastOrNextBillInfo, that 0 means the direction the old Next constant stood for. The request bill page uses 1 for its own default, so the two pages may not agree. Clients that always send "falg" are not affected either way.

The logging change is deliberate, not a rename. Save is the draft-save entry point. The same switch from Modify to Add is happening on the other bill pages' Save methods, so the operation log treats this entry point as creating a record. Other pages need the same kind of repair: status member names, ambiguous ValidationException and ValidationResult imports, int casts on BillTypes for GetPriceStyle and GetPriceInfo, and a literal in place of FormStatus.Drafted.

A test should call GetLastOrNextBillInfo with no "falg" and check that the expected neighbour comes back. It should feed the column-rights routine rows holding values 1 and 2, plus a DBNull, and check that the statuses are ReadOnly/ReadOnly, Editable/ReadOnly, and skipped. It should check that calling Save writes an Add entry. It should also confirm that PrePrices and the DIY column titles match what the page showed before.